The dimension job defaults logic does not compile against the current `WorkBookMessageException` constructor. The manager-reassignment operations for account, production, project and sales managers build their errors with a named argument the constructor no longer accepts. The customer finance-manager reassignment has the same problem.

These operations need to build again and keep their behaviour. A missing or non-positive source resource id must still fail with `MissingParameter`. A non-positive target resource id must still fail with `InvalidParameter`. Callers and clients depend on those message ids to tell the two cases apart.

Each of the four reassignment methods checks its two ids in the same way before calling the db context (`UpdateDimensionJobAccountManagers`, `UpdateDimensionProductionManagers`, `UpdateDimensionProjectManagers`, `UpdateDimensionSalesManagers`). If `fromResourceId <= 0`, it throws a `WorkBookMessageException` with the text from `_wbService.GetMessage(MessageEnum.MissingParameter)`. If `toResourceId <= 0`, it throws one with `InvalidParameter`. Each call passes the enum as the named argument `messageType:`.

The exception's constructor parameter is probably called `messageId` now. Elsewhere the exception is built positionally as (text, id), and the id is read back through the `MessageEnum` property. A named argument that matches no parameter is a compile error, so these calls break even though nothing about their meaning has changed.

I could drop the names and pass the id positionally, which would survive any future rename. I could also add an overload that still takes `messageType`. I would rather rename the argument to `messageId:`. It keeps the call sites self-describing and matches the parameter as it stands now. An alias overload would leave two spellings for the same thing and might make overload resolution ambiguous.

The conditions stay exactly as they are: `<= 0` on both ids, the source checked before the target, and the message text still coming from `_wbService.GetMessage`. Only the argument name changes. `CustomerLogic` has the identical pattern around `UpdateFinanceManagers`, so it needs the same fix. Other `messageType:` usages in the project probably need the same treatment, and I still need to search for them.

A test should pin down the behaviour. It should call each reassignment method with `fromResourceId` of 0 and expect `MissingParameter` on `MessageEnum`. It should call with a valid source and a negative `toResourceId` and expect `InvalidParameter`. Both ids invalid should yield `MissingParameter`, because the source is checked first. In none of these cases should the db context update be called.